Printed quantities and prices in the order correction, offer pricing, job order pricing and order pricing printouts come out wrong. The number of decimal places is supposed to follow the configured precision, but the digit count ends up inside the format instead. A precision of 2 gives a pattern like "0.2", which prints a stray literal "2" and no decimals. The printouts should show each quantity and price with exactly the configured number of decimal places, the same way money amounts already show two.

In this file, every document builder makes its quantity format, and for order corrections its price format too, by interpolating the precision straight after "0." as in $"0.{miejscPoPrzecinku}" or $"0.{CCommonSettings.MiejscPoPrzecinkuIlosc}". In a .NET custom numeric format, each "0" after the point is one decimal place. Any other digit is copied into the output as a literal. So precision 3 yields "0.3", and instead of three decimal places the output gets a literal "3" appended to the value. That is the cause of the bad printouts. Money amounts are not affected because formatKwoty is hard-coded as "0.00", and the same holds for formatCeny in the offer and order pricing methods.

The fix is to turn the precision into a run of zeros, one per decimal place, by inserting new string('0', n) after "0.". I keep the "0." prefix rather than building a different pattern, so the integer part behaves exactly as it does today. The same bug pattern appears in sibling printout builders for advance invoices, orders, invoices, MM documents and receipts. There I apply the same repair, and I wrap Convert.ToInt32 around the values whose type is not obviously an int. In this file, miejscPoPrzecinku, miejscPoPrzecinkuCeny and MiejscPoPrzecinkuIlosc are probably ints already.

There is one edge case. If the precision is 0, the result is "0.", which should format as an integer, though a trailing point in a .NET pattern is worth checking. A negative precision would throw from new string, so the settings probably need to keep it non-negative. A test should format a known value, for example 1.5 with precision 3, and expect "1.500", with no digit from the precision appearing in the output. It should also cover precision 0.